Cutscene character positions come out wrong on machines whose system locale uses a comma as the decimal separator. Values like "1.5" in the cutscene XML get misread or throw. Position parsing should give the same result on every locale, because the XML always uses a dot.

The cutscene XML parser reads the positionx, positiony and positionUp attributes with Convert.ToSingle(value). That call parses with the current thread culture. On a German or French locale, "1.5" is read with the comma as the decimal separator, so the dot is not treated as one. The result is a wrong number or a FormatException, depending on the input. The comment notes that positiony maps to z and positionUp maps to y. That mapping stays the same. Only how the number is parsed changes.

The fix I'd like is to pass CultureInfo.InvariantCulture to each of the three calls and add the System.Globalization using. I prefer that to changing the thread culture globally, which would affect UI formatting elsewhere. The Convert.ToBoolean call for donotwaitforfinish does not depend on culture, so it stays. Other numeric parses in the project probably need the same check.

A test should set CurrentCulture to de-DE, parse positionx="1.5", and assert that x equals 1.5f.